When a tournament final or third-place match is settled by walkover because a side could not enter, the final standings still place the absent side straight from that match's ranking, as if it had played and lost. The standings should place only entrants who actually went through those matches. Absent sides should not be handed a podium spot they never played for.

Today the standings loop walks the final matches (IsFinal) and then the ThirdPlace matches. It appends every non-empty entry of each match's Ranking that is not already placed. The tournament runner now records sides that dropped out before a match ran in m.Absent and resolves the match as a walkover. Ranking probably still lists those absent sides, so they would take second or fourth place directly. The fix is to read the match through Through(), which I take to be the match's view of who actually came through it, with absent sides filtered out. I still need to confirm what Through() excludes.

I only change the source for these decisive matches. The fallback for everyone else, ordered by Last(e).Round and Position, stays as it is. An absent finalist then falls into that fallback, where it is probably still ordered by the round it reached. I need to check that the result is acceptable. A test should run a final in which one side never enters and assert two things: the winner is first, and the absent side does not get the place that the final's ranking would have given it.